NPCs outside the party don't react to hostile characters near them. A character turned hostile a few metres away is not attacked, and it should be, as long as it stands within the NPC's perception distance. Once that target falls, the NPC should stop attacking it rather than keep swinging at a body. There are more problems. Casting an ability that has no attack should finish and return to deciding instead of hanging. Opening a preset in the AI behavior editor should leave its targeting untouched, and so should copying it. Picking an ability should keep only the targeting that ability supports.

Right now an NPC's per-frame update runs the modal stack and then updates its BehaviorStack. At no point does it look around for enemies. Unless something pushes a PreparingToAct behavior onto it, it stays on patrol even when a hostile is standing right beside it. I want a pass in that update, before BehaviorStack.Update. It should skip party members, characters missing a Faction or CharacterStats, characters whose re-engagement timer is still running, characters that are dead or unconscious, and anyone already in PreparingToAct. For everyone else it finds the nearest living faction that m_faction.IsHostile reports as hostile, measured by 2D distance within PerceptionDistance, and pushes a PreparingToAct behavior with that faction as the preferred target. Scanning with FindObjectsOfType every frame is crude. It only runs while the NPC is idle, though, and a spatial query can replace it later.

Once the NPC is fighting, there is a second gap in the decision code. When a character has no decision trees, it attacks forcedTarget if one is set and only otherwise looks for the nearest enemy. A preferred target that has fallen is still non-null, so the NPC keeps attacking it. I will use the forced target only while its Health is null or IsTargetable(DeathState.Alive) returns true. Otherwise the code falls back to FindNearestEnemy. When no other enemy exists, the NPC should sit in PreparingToAct with CombatWaitState. That is why the early return on PreparingToAct in the noticing pass matters: without it the NPC would push another behavior on top of itself every frame.

On the editor side, the action button calls m_actionSet.SetAbility every time it displays an ability. SetAbility re-checks the targeting against the new ability. That means opening a preset, which only shows the action's own ability, rewrites the preset's targeting filter and preference. I will make SetAbility run only when the shown ability differs from AbilityReference, and handle SetAbilityPackage the same way against AbilityPackageReference. Putting this guard at the UI call site, and not inside SetAbility, keeps SetAbility's behavior intact when a caller really does pick a new ability.

Edge cases come next. A player right at the perception boundary is included, because the comparison is <=. A cast of a passive ability with no attack must pop back to PreparingToAct and never reach AttackFollowThroughState. I expect that to work through the existing cast path, but the test will show whether it does. A copied behavior should share the same TargetingFilter and TargetingPreference objects as the preset, and those should survive a save and a reload.

The tests need to pin down several things. After the relationship turns hostile, the NPC must have IsFighting set, target the player, and deal damage over the following frames. An NPC placed just beyond PerceptionDistance must stay on Patrol and leave the player at full health. Moved to 3 units away, it must bring the player down and then wait in CombatWaitState. A tree that casts the passive ability must go from Cast back to PreparingToAct with no follow-through. The editor preset must keep its hostile filter and "any" preference, and so must its saved copy. Calling SetAbility with an attack ability should keep the hostile filter, and calling it with an ability that has no attack should switch to the self filter and self preference.

These tests depend on test data existing under several fixed GUIDs: the hostile filter, the any preference, the behavior at ...8205, and the abilities. I still need to check that the data set contains all of them. The editor test also deletes the AI save folder before and after it runs, so that files left over from earlier runs don't alter what gets loaded.